The TCP client has two problems. When the server hangs up, the client never notices and keeps its receive loop spinning. Its outgoing text also starts with a UTF-8 byte-order mark, which line-based servers read as junk on the first line. Both should be fixed so that closed connections are detected and the first message arrives clean.

In the receive loop, `reader.ReadLine()` returns null once the server closes the stream. The code only logs when the message is non-null, and the loop keeps polling for as long as `Connected` stays true. That flag can still read true after the peer has gone, so a closed server leaves the loop spinning silently. I'll handle the null case explicitly: log "Server closed the connection." and break. Relying on `Connected` alone can't be trusted here. The peer-to-peer client's read loop has the same flaw and needs the same treatment, with its own "Peer closed the connection." message.

The writer is built with `Encoding.UTF8`, which emits a BOM before the first write. A plain line server then sees those bytes glued to the first message. Switching to `new UTF8Encoding(false)` drops the BOM. The reader can keep `Encoding.UTF8`.

Tests should check three things. The server must receive exactly "one" as its first line, using a reader that doesn't strip a BOM. The closing log must appear after the server hangs up. The P2P host must log the peer-closed message when the guest stops.